Two logging calls misbehave today. WriteDebugLog discards its message and writes nothing. The one-argument WriteRunLog puts the message in the task column and leaves a trailing empty column. Debug messages should reach the temp log, and run messages should sit in the message column with an empty task column, like the other single-argument logs.

WriteDebugLog has an empty body, so every debug message is silently dropped. The single-argument WriteRunLog formats its line as time, message, empty string. The comment above it admits the message ends up in the task column and the line ends with a tab. That breaks the tab layout the other writers follow, where the second field is the task or role and the third is the message, so anyone splitting run log lines gets the columns swapped.

For debug logging I route the call through the shared WriteLog with LogType.MyDebug and an empty task name. I do not build a one-off file writer, so debug lines follow the same layout and file choice as the rest. That should mean Temp.txt, but I still need to check WriteLog's MyDebug branch to confirm it. For the run log I put the empty string in the task slot and the message last, and I drop the outdated comment. The tests should pin down that each writer's line, after the time column, splits into exactly task then message, with an empty task where none is given. They should also check that debug output lands in Temp.txt.